Background layers in the base view come up empty. Each viewport entry gets an instance with the named mesh primitive, but nothing fills it from the entry's mesh params. No layers, elements, radii, depths, colour or atlas reach the screen. The backdrop should be built from its params so it actually shows.

Today BackgroundList makes, for every viewport entry whose viewport exists, a bare GfxInstanceBase and gives it a GfxPrimitive named by vp.MeshName on the viewport's root. Nothing else happens to it. It gets no vertices, no colours and no texture atlas, so the backdrop is blank even though the params describe it. The cause is that the list only places the primitive and leaves the geometry to no one. I could fill the vertex data inline in BackgroundList. But the instance has to hold a reference on its atlas and release it when it is disposed. A GfxInstanceBase subclass that takes the params and the viewport keeps that lifetime in one place. BackgroundList then only constructs it.

The subclass builds Count quads per layer, cycling through the layer's elements. Layers with no elements add nothing. When a layer leaves its maximum radius unset, it falls back to half the backdrop's width. The random seed should be fixed, so the layout is the same on every build. The atlas may be missing, and then it stays null. A missing viewport still gives no instance. The base-view test should cast the first background to the new type and check its atlas name.